TShapeList is the collection of shapes that the renderer builds and walks when it draws objects and looks up the objects in a cell range. Its members are named misleadingly: adding a shape is `FindType`, the count is `IsGenericType`, the binary search is `LoadList`, and the insert is `GetFieldsImpl`. Rename them to say what they do, with no change in behaviour.

Today the block index code stores each shape in every block it touches by calling `FindType`. To gather the shapes in a range, it loops from `IsGenericType - 1` down to 0. It tests each anchor against the exact requested rows and columns. It then calls `LoadList` with `ShapeComparer` and expects a negative result to be the bitwise complement of the insertion point, which `GetFieldsImpl` then inserts at. So the code works, but the names describe something else entirely. That makes the deduplication of shapes spanning several blocks hard to follow. I will rename the four members to `AddShape`, `ShapeCount`, `FindShape` and `InsertShape`, keeping their signatures and semantics. I will not replace them with a plain list API, because the callers rely on the complement-of-insertion-point contract and on the list staying sorted by object index.

This is a rename across files. Besides the block index, the drawing loop and the places that build single-shape lists in the renderer use these members, and so does the range object writer. The rest of the project still needs a search for any remaining callers. Existing rendering tests should pass unchanged. The one behaviour worth pinning is that a shape spanning several blocks is returned only once, sorted by object index.